On the scheme entry page, a user can add a classification value to an area and then press the add-value button again with "Child" chosen as the classification type but with no classification ticked. The page shows "Please select Classification to Add Sub Classification." and refuses. We need to make sure the value already added survives that refusal, so that the MAJOR value still ends up in the saved scheme's details.

The existing tests in this class cover saving a scheme and checking, for example, that the DISTRIBUTOR control value ends up in SchemeDetails. Nothing yet pins down what happens when the add-value action is refused. The risk is that the refusal path returns early after state has been partly changed, or rebuilds the grid, so the MAJOR value the user added a moment ago is dropped. Nothing would show this until save, where the MAJOR row would then be missing.

I want a test that drives the real flow through the browser helper. It opens from the menu, adds an area with ddlItemGroup set to MAJOR and a March 2026 date range, finds the checkbox for the major value in the returned markup, and adds that value. Then it posts the add-value action again with rblAddClassificationType set to "1", which is probably Child, and no sub-classification ticked. It asserts the refusal message appears. Then it saves with a name and a distributor checkbox, looks up the new scheme's Id, and checks that the MAJOR ControlValue equals the major value. I'm putting this through the UI and the database rather than calling page internals because the other tests here work the same way and because the bug would show up in persisted data.

One detail: the distributor checkbox name is read from the refused response's markup, so the test also quietly requires that the refused page still renders the distributor list. If save or the refusal path drops the value, this test should fail on the final equality check.